When a job is saved to an .MLMP file and opened again, the breakdown-level columns in the head grid (columns 4 to 8 of the first twelve rows) and their merged cells do not come back as they were. Labels such as 直接工事費 spanning several levels should survive a save and reload unchanged.

The head grid, GridHead0, holds breakdown levels across columns 4 to 8. A fresh job probably repeats a label like 直接工事費 across adjacent level cells and merges them. The save path (ButtonSave through DialogSave) and the load path (ButtonLoad through DialogOpen) probably write the level text but rebuild the level columns or the MergedRanges set differently on load. The reopened job then shows different levels than the one saved. I need to check both paths and fix the one that loses the information. I prefer restoring the saved level cells and then re-deriving merges from them over persisting merge ranges separately, because derived merges cannot disagree with the text.

The test should pin the round trip itself. It snapshots rows 1–12, columns 4–8 through Clip, together with MergedRanges.Count, and first checks that a repeated 直接工事費 pair is present so the starting state is meaningful. It then saves to a temp path, reloads, and compares against the snapshot. The file is deleted before and after the test so stale output cannot mask a failure.